The online match tests cover more than their job, which is the client's flow: entering each mode, playing, and reading the result screens. They play Endless at all three speeds, and they check server bookkeeping (the "play matches" task achievement, and that no match is left open). That makes them slow and ties them to server internals. Trim them back to the client flow.

The mode loop in OnlineMatchTests drives one match for each (mode, button, map) entry. Endless has three of those entries: SpeedGroup Slow on map 1, Normal on map 2 and Fast on map 3. The client path is the same for all three, so the Normal and Fast entries mostly add run time. I'll keep Slow on map 1 so Endless is still covered. The result test checks Money, ScoreRank and the player's Coin. Then, holding a lock on g.Servers.State, it looks for an achievement with AchType 3 and AchScore 1 in Me(g).Achievements. After going back to the hall it also asserts that nothing in g.Servers.State.Matches is left unended. Those two checks test what the server records, not what the client shows, and they read shared state while the game is running. They belong in the server's own tests, if anywhere. Whether those tests cover them still needs a look.

The rest of the result test stays as it is: the award and rank texts, the Coin wait, the MatchRank screen, and the return to EState.HALL with Hall active. Across the suite, the other test files drop their extra cases in the same spirit. GameHost.Start loses its servers flag and always starts ServerHost, so I need to check that no remaining caller passes that flag. I'll also check whether Me(g) still has callers once the achievement check is gone.